The resource downloader's main source file has accumulated clutter that makes it harder to read and maintain. It spells out the fully qualified browser parse-data type everywhere and casts the worker argument more than once. It uses a cryptic loop variable for process ids. Its obsolete Download method wraps counter increments in interlocked calls on local copies, which adds nothing. It discards an out value through a throwaway variable. It hooks the form's Shown event to something called InitializeComponent, which is confusing. I want this file tidied so it reads clearly, with no change to what the downloader does.

The parent-watching loop walks `Parents` backwards and calls `Process.GetProcessById` on each entry, but the entry is held in a variable named `ppp`. That name says nothing, so I'll call it `pid`. `DownloadWorker` declares `para` as `Global.Browser.ParseData` and casts `obj` to that type. It then casts `obj` a second time when assigning `handler.data`, even though `para` already holds the cast result. I'll assign `para` directly. In the catch block the same long type name appears in both the `is` test and the cast. I'll use the short `ParseData` name throughout, including the signatures of `Download` and `DownloadViaBrowser`. That only compiles if `ParseData` already resolves in this file through an existing namespace import or alias. I still need to confirm that, and check that no other `ParseData` type makes the short name ambiguous.

The counters in `Download` are the odd part. The code copies `_currentIndex` into a local, calls `Interlocked.Increment` on the local, and writes it back. It does the same with `_started`. Incrementing a local copy gives no atomicity on the field, so this is just a long way of adding one. I'll write `_currentIndex = data.Index = _currentIndex + 1` and `_started++`, which behave the same. I won't pretend either form makes the fields thread-safe; real atomicity would need Interlocked applied to the fields themselves. The method is marked `Obsolete` with the error flag set, so compiled callers can't reach it anyway, and reworking its concurrency is out of scope. With the Interlocked calls gone, nothing else in the file needs `System.Threading`, so that using directive goes too. I should confirm the compiler agrees.

In the results lookup, `_started_ind.TryRemove(index, out ret)` declares `ret` only to throw it away. A discard, `out _`, says that directly.

The form constructor calls `InitializeComponent()` and then wires `Shown` to `new System.EventHandler(InitializeComponent)`. That wiring implies an `InitializeComponent` overload with an event-handler signature. Reusing that name for a Shown handler next to the designer's parameterless call invites confusion, and possibly repeated initialization. I'll subscribe `Shown` to a handler named `MainForm_Shown` instead. Before I do, I need to make sure such a method exists with whatever the current overload does on Shown, so behavior on Shown stays the same.

There's no new logic here, so a test should pin down that behavior is unchanged. `Download` must still hand back indices that rise by one per call and bump `_started` once per call. Fetching a result must still remove the index from both `_results` and `_started_ind`. The form must still run its Shown work exactly once. A successful build with no unused-using warnings confirms the import cleanup.